The editor tests assume that clicking a palette tab always shows that tab from its first page, and that any entry a test wants is already on screen. The palette now keeps its place: a tab reopens on the page of the last pick when that tab holds it. Because of this, tests that pick entries, check a tab's first 24 slots, or count slots after a search is cleared depend on what earlier tests did. The tests should reach the page they need on their own, so they pass in any order.

Today the tests have one tab helper, `ExpandedAllTab`. It widens the palette panel when it is narrower than 200 and clicks `Tab:All`. Its summary claims this shows the All tab from its first page. Other tests click a tab such as `Tab:Shrines` or `Tab:Random objects` and then click `Palette:<id>` at once, which assumes the entry sits on the visible page. That held while tab clicks reset the page. Now a tab opens on the page of the last pick if it holds that pick, so an earlier pick on a later page carries over. The palette layout carries over between sessions as well. As a result, `Tab:Shrines` may no longer start at the first 24 shrines, and a `Palette:` click may target a slot that isn't rendered.

I will generalise the helper into `FirstPage(tab)`. It keeps the widen-if-narrow step, clicks the given tab, then clicks `PalettePrevious` a fixed four times to rewind. Clicking previous on the first page should be harmless, but I need to check that the pager really ignores it rather than wrapping to the last page. Four is a guess at how deep a tab's pages go for the stage used here. If a category grows past that, the rewind falls short and the first-page assertions fail loudly, not quietly. A direct "go to page 0" hook would be cleaner, but it means changing the editor for tests, and clicks keep the tests driving the UI the way a user does.

For picks I will add `Pick(tab, id)`. It calls `FirstPage(tab)`, then clicks `PaletteNext` up to four times until `PaletteSlots()` contains the id, then clicks `Palette:<id>`. If the entry never shows up, the final click fails against a missing widget, which points straight at the cause. The shrine and random-object picks in the placement and eyedropper tests switch to `Pick`.

The Escape test asserts exactly 24 slots after the second Escape clears the search. Once the search clears, All may return to the page of an earlier pick, and that page could hold fewer than 24. All that test cares about is that the filter is gone, so `NotEmpty` is the honest check after the empty-result step. Its opening moves to `FirstPage("Tab:All")`.

In the palette test, thumbnail counting uses `FirstPage("Tab:All")`, and the shrine step uses `FirstPage("Tab:Shrines")` before it compares against the first 24 shrine rows. I'll reword that comment, since a tab no longer always starts on its first page. The chevron check at the end expects the first 6 rows, so after the two Escapes it needs `FirstPage("Tab:All")` to rewind. Otherwise the collapsed view could start mid-list. One subtlety: `FirstPage` expands the panel when it is narrow, so the chevron click that follows still collapses it as the test expects. I'll also tidy the settings test comment so it describes playerStart as it now behaves, including the title marking the level changed. That is only wording.

The tests should pin down that each tab's first page matches the first 24 rows of its category, whatever page it last showed. They should also check that picking any entry reaches it through paging and lands on the Place tool, and that clearing the search restores a non-empty list.